When an event is set for a window that is currently hidden, the event system drops it on the next update and it never fires. Instead, the event should stay pending while the window is hidden and fire exactly once at the first update after the window becomes active, so no event is lost.

In EventSys.Update, for a pending event the callback runs only if the registered GameObject in _MsgList is non-null and activeInHierarchy. Right after that check, whatever the outcome, the code sets _EventUpdataLock for that key back to false and breaks. So an event set while its window is hidden is cleared without firing. The existing comment even says it is dropped, not retried. The fix is to move the clear and the break inside the active branch. Then a hidden window leaves the lock set and the loop goes on. The break is still needed after the write, because changing the dictionary invalidates the enumerator.

One side effect: pending events for hidden windows no longer use up the single slot per Update. Later pending keys can fire in the same pass. A null window also stays pending, which probably needs a look.

The test should set an event while the window is inactive and call Update, then assert nothing fired. Then it activates the window and calls Update twice, asserting exactly one call with the "reward" argument. That proves the event is retried and not fired twice.